The health component draws its own label at the bottom-left of the screen ("Здоровье", "Вы погибли", effect time, god mode). The text should stop coming from health logic and sit with the rest of the player's on-screen info, so the screen stays consistent and testable.

Right now HealthController has an OnGUI that returns early unless isOwned. Otherwise it builds a string. That string is either the health and maxHealth formatted with FormattableString.Invariant, or "Вы погибли" when the player is dead. It appends the remaining effectTimeLeft when that is positive and ", бог" when godMode is on, then draws it with GUI.Label at a fixed rect near the bottom of the screen. That mixes presentation into a networked gameplay component. The new player tests read screen text and the F3 panel as a whole, so a stray label from here is probably unwanted.

I'm dropping OnGUI completely rather than moving the label. I'm not adding a flag to hide it. Once it's gone, nothing else in this file uses System, so that using goes too. I still need to check that whatever draws the player's HUD or panel shows health, death, the effect timer and god mode. Tests should pin down that this text appears once, only for the owned player.